The laser rifle is supposed to lead moving targets. In practice every shot aims exactly at the target's current body position. lastPosition is overwritten with that same nudged position just before the lead is computed, so the offset always comes out as zero, and shots fall behind anything that moves. The wanted behaviour is that each shot leads the target by how far it moved since the previous shot, and the first shot of a burst aims straight at it.

At present ShootGun copies the target's position plus 2 on y into nudgedPosition and then immediately assigns that to lastPosition. Only after that does it compute rX, rY and rZ as the target position, with the same 2-unit lift on y, minus lastPosition. Those differences are always zero, so targetPosition equals nudgedPosition and the doubled lead does nothing. The stale comment even says so. The fix is about order. I compute the offset against the previous shot's position first, and only then store the current nudgedPosition. The first shot of a burst still needs a baseline. I set lastPosition when the burst starts, just before InvokeRepeating. I use target.position lifted by 2 on y so it matches nudgedPosition and rY stays consistent. This keeps the 2-unit lift in both places instead of dropping it from the offset.

The same mistake is probably copied into the other weapons, so each of them needs the same reordering. The lift has to match per weapon: some aim at the raw pivot and so would seed without the offset. A test should pin three things. A stationary target gives zero lead. The first shot of a burst aims at the body. For a target that moves between shots, the aim point equals the current body position plus twice the displacement.